The jobs and time billing screens, which cover activities and activity slips, have no display text of their own for the activity types, for the "billing units" preference or for the "Hour" unit description. Add these display strings so the screens and their tests can show readable labels and not bare enum names.

The Languages class in VALNEVIK.Huxley.UI.Resources holds the UI's display strings as public constants, sorted alphabetically: Application_Provider, the CompanyFileTypeDescription_* values, DEFAULT_CARD_ID, and Enum_* entries such as Enum_PurchaseRegisterStatus_CloseBill. Nothing there covers activities yet. The time billing work needs labels for chargeable versus non-chargeable activities and for hourly versus non-hourly ones, a label for the "billing units" slip preference, and an enum description for the Hour unit. I keep the existing pattern of plain const strings, with enum descriptions under the Enum_TypeName_Value naming, and I slot each entry into alphabetical order.

The preference key comes out as ActiitySlip_Perference_BillingUnits. That spelling is odd, and before committing to it I still need to check what the other code looks up by name. Whatever resolves enum descriptions probably builds keys like Enum_ActivityDetail_UnitDescription_Hour, so that key needs to match the real enum and member names. A test should check that an activity's unit description resolves to "Hour" and that the chargeable and hourly labels come out as expected.